Three match bugs: unused scatter (triple rocket) shots are lost when a match ends, the "survive 1 min 30 sec" goal completes straight away regardless of play time, and the camera lookup picks the game object itself rather than its camera child.

Where Game saves the triple-rocket count, it writes a hard-coded 0 to PlayerPrefs "TripleRocketShots". The local tripleRocketShots is already zeroed in the branch just before when that is wanted, so I save the variable itself. That way a match with no shots used keeps the saved, bought and upgrade shots. The child loop does find a child whose name contains "Camera", but it then assigns gameObject to Cam. It should be transform.GetChild(i).gameObject.

The Survive1Min30Sec check only asks whether the goal is active and not completed, so it fires on the first pass. I add a time condition. ManualTime is kept in half-seconds, so I convert with Interpolation.MillisecondsToSeconds(ManualTime * 2000f) and require at least 90. The 45-second goal probably checks time in a similar way. A test should put the goal in GoalB, confirm it is not done at 22.5, confirm it completes at ManualTime 45, and after destroying the game expect 4 saved triple-rocket shots.